Several scripts carry dead or redundant code. There are unused locals, temporaries that only get copied straight into fields, and needless `.gameObject` hops on values that are already GameObjects. This produces compiler warnings and makes the code harder to read. It should be cleaned up with no change in behaviour.

In the lobby code that removes the first player, `Player1Ctrl` is fetched with GetComponent but never used, while the other three controllers are used when retagging. `Player1` and `Cam1` come from FindWithTag, so they are already GameObjects, and `.gameObject` on them adds nothing. I'll drop the unused local and pass the objects to Destroy directly. The wider cleanup is the same kind of thing: in PlayerCtrl, CanvasHealthManager, MainCamera and MainMenuManager, locals that only feed a single assignment or are never read get folded in or removed.

One subtle point: the old `Player1.GetComponent` call would throw if Player1 were null. Dropping it changes behaviour only in that failure case. Destroy on a null reference is probably tolerated, but I'd want to check how that path behaves when the slot is empty. A manual run should confirm that removing player one still shifts players two to four down and that cameras still bind correctly.